The example console runner can play a single battery file or start the ACE stand-alone app, but it has no way to run a whole study protocol for a user. To see how a protocol behaves element after element, someone has to go through the full app and its user-ID menu. I want a third mode, `example protocol <protocol file> <protocol key> <user id>`. It should load the protocol and the battery files next to it, plus a `Switchboard.json` for MatML elements, and log the user in. It should then run the session's elements in order from the user's saved place, report each one, and stop when they are done or one fails.

Right now `Main` handles exactly one argument. Anything else prints the usage line "example <battery.json> | example ace" and returns 2. A protocol needs three inputs: the protocol file, the key of the protocol within it, and the user. So I check for four arguments starting with "protocol" before that guard, call `RegisterScenes()` as the other modes need, and hand off to a new `RunProtocol`. The usage text also gets the third form.

The protocol code expects its files in the data folders, under "Protocols" for the protocol set and "Batteries" for batteries. Teaching it to read from arbitrary paths would be the wrong fix. Instead I take every JSON file in the protocol file's folder and copy it to `DataManagement.PathForDataFile`: the protocol file goes to "Protocols", the rest to "Batteries". The protocol set name is the protocol file's name without its extension. The one exception is `Switchboard.json`. It is an object keyed by primer battery name, and each value is an array of battery objects that I pass to `MatMLSwitchboardStandIn.HoldBatteries`. This fits the new MatML test, which feeds that class the batteries a primer should produce. Any failure while reading or copying gets one message naming the protocol file, and a return of 1.

After that I load "Main" and wait for the home screen using the same `MaxIdleFrames` bound. Then I repeat what the app does when a user logs in: `CustomProtocolManager.InitializeProtocolManager()` registers the specializers, and the user is added and logged in with `LogManager.ClearAllLogs`. I also call `BatterySerialization.SetUser(null)`. Then `TryUpdateProtocol` runs with the user's stored `SessionNumber` and `ElementNumber`. If the result is `ElementExceedsSessionLimit`, the user finished the previous session, so I move to the next session at element 0 and try again. Any status other than `Success` or `Incomplete` is reported with its name and ends the run with 1.

Sequencing the elements is the delicate part. `ExecuteNextElement` returns a task, but task completion alone does not mean the battery has finished handing the screen back. So I treat an element as ended only when its task has completed successfully and the home screen has been left and shown again. A `left` flag is set every frame that home is not shown, and cleared when the next element starts. The argument to `ExecuteNextElement` is true only when a session is in progress and the index is past 0. I think this matches resuming mid-session, but it is worth a check. Elements that never leave the home screen would stall under this rule. Which element types do that (message, end, lockout) still needs a look.

On a fault or a non-success status, I print the element's label and the exception type and throwing method, or the status. Then I request quit. The label is built from the session number and, when the index is inside the session's element list, the element number and `ElementType`. The frame loop itself is `ConsoleScreen.RunInteractive`, so "q" and end of input still end the run the same way as in the other modes.

For tests, the MatML case in the protocol tests already checks that the switchboard's batteries run in turn and that the requests name the primer. For this mode, a test should check several things. A folder with a protocol, a battery and a `Switchboard.json` should land in the right data folders. A user past the end of a session should move to the next one. Each element should print "done" only after its battery returns home, and a failing element should stop the run.